In PreProcessMessage, the local that decides whether a message still goes on to base pre-processing is named `flag`, which says nothing about its purpose. Rename it so its meaning is clear to readers, with no change in how mouse button messages or other messages are handled.

PreProcessMessage starts a boolean at true. A switch over msg.Msg sets it to false for the listed mouse button messages, among them WM_LBUTTONDBLCLK, WM_LBUTTONUP and WM_LBUTTONDOWN. The method then returns that boolean ANDed with base.PreProcessMessage(ref msg). Because of the short-circuit, the mouse messages return false without ever reaching the base call, and every other message returns whatever the base returns. The only problem is the name `flag`. The comment has to explain what it means, when the name could say it. I'm calling it `preProcess` because it records whether this message should go through base pre-processing.

This is a pure rename. The switch cases, the initial true, the break, and the short-circuit order all stay as they are, so behaviour cannot change. The variable is local, so nothing outside the method needs touching. The same rename pass is giving a vague local elsewhere a meaningful name, so this fits that cleanup. An existing or new test should still show that a WM_LBUTTONDOWN message returns false and that an unrelated message gets the base result.